The e-post document code still refers to field types and a program module under names that no longer match the shared enums (SeparatorMarker, Sender, Recipient, AerztlicheStelle). Elsewhere the modules are now consistently called Doctors and Healthy. This code should use the current names so it builds again, and letters for the doctors' module should still be addressed with the doctor's address fields.

Right now the field-spec switch maps EPostFieldType.SeparatorMarker, Sender and Recipient to their layouts. Those are the invisible white marker carrying EPostSeparator.Marker, the sender placeholder text, and the recipient block whose merge-field lines come from GetEmpfaengerMergeFieldLines. The merge-field helper picks the doctor address fields when the module is ProgramModule.AerztlicheStelle. The other code that touches ProgramModule now uses Doctors and Healthy, as the mail preview, log export, telemetry and validator code do. So the old member names here are probably stale and no longer compile, and the field type enum probably now carries the German names Seitentrenner, Absender and Empfaenger. I still need to check its definition to be sure.

I only rename the references and leave the values alone. Each FieldSpec keeps its position, text, colour, font and sizes. The doctor branch stays as it is, including its isQuadeNo check. I'm not adding aliases or a mapping layer, because the rest of the codebase already moves to the new names and a second set of names would just drift again. The enum itself and any other callers that use the old names still need a look. A test should check that each of the three field types gives the same FieldSpec as before. It should also check that the Doctors module gets the doctor merge fields while other modules get the participant fields.